The leave-world-boss writer in the AlvoTra serializer model does not compile against the protobuf-net library and the result enum that the project actually uses. AlvoTra is also declared in several other files, each with its own writers, and these declarations clash. The project needs to build with every per-message writer together in one model. The bytes each writer emits must stay exactly as they are, including the field-16 header and every fixed result number, so that existing readers still decode the replies the same way.

Today this writer declares AlvoTra as a plain sealed class. Other files declare the same class with their own Write overloads for ResClientLogWrite, the ranking reply, ResGMCommandMarketResult and more. Without the partial modifier on every declaration, the compiler rejects the duplicates. So I mark each one partial and keep sealed and the TypeModel base. The header call names WireType.Varint, but the protobuf-net version this project builds against probably spells that member Variant. It is the same varint wire type with wire value 0, so the key for field 16 is still (16 << 3) | 0 = 128, written as 0x80 0x01, and nothing on the wire changes.

A few switch cases name result members that probably no longer exist under those names in the_nine_messages_result.E_PROTO_RESULT. Here they are RET_IS_NOT_FRIEND and RET_ALREADY_FRIEND. The members that carry those slots are MbattleSpeechBossUnknowError and MbattleSpeechBossNotHaveBossSpeech. Their names are unclear next to the friend-related neighbours, but they are what the enum defines. I map them to the same literals, 4501 and 4503, so the output stays the same. I do not cast the enum to int or derive numbers from it. The comments state that this table alone fixes the wire contract, and changing that would quietly change bytes. RET_ADD_FRIEND at 4502 stays as it is. The other files get the same kind of fixes: the partial modifier, Variant, and renamed case labels.

One edge case needs a check. If any new label resolves to the same underlying value as another case, the switch fails with a duplicate-case error, so I still need to check the enum's values. A test should serialize a ResLeaveWorldBoss for each renamed member. It should assert the bytes 0x80 0x01 followed by the varint for 4501 or 4503. It should also confirm that an unmapped value still throws, after the header is already in dest.